The Rijndael encrypt/decrypt helper is cluttered. Its comments carry "REM" prefixes and step numbers that match nothing in the code. The decrypt method copies its parameters into extra locals and stores the result in a temporary before returning it. I want this tidied so the code is easier to read, with behaviour and signatures left exactly as they are.

The decrypt method assigns `_mykey` to `_mykey1` and `xjiemi` to `cipherbytes`, then uses only those locals. Arrays are reference types, so these assignments copy no data; they are plain aliases. Passing the parameters straight to `s.Key` and the `MemoryStream` constructor is therefore equivalent, and nothing downstream can see a difference. The same holds for the final string: holding it in `a` before returning adds nothing, so I return the `GetString` result directly. The comments read "//REM 3." and "//REM 4.", which look like leftovers from a different language's comment style, and the numbering matches no steps in the code. I rewrite them as ordinary `//` comments without numbers.

I am deliberately leaving the rest alone. That includes the method signatures and the parameter name `xjiemi`, whose meaning is unclear but which callers may rely on. It also covers the cipher mode and the existing `ms`/`cs` handling, which I could restructure into `using` blocks but won't, so this stays a pure cleanup. A round-trip test should pin this down: encrypt a UTF-8 string, including non-ASCII text, with a fixed key, then decrypt it and check the original comes back unchanged.